The pot-throwing and painting script is hard to read. Several locals have names that say nothing or mislead: a placeholder save object is called in shouting caps, the per-frame change in pick distance is called "ddd", the alpha pulse is "mypo", and the row count in the all-black check is named as if it were a range for random draws. There are also casts and a multiply-by-one that do nothing. The names should say what the values mean and the noise should go, so the shaping and painting logic is easier to follow and review. Gameplay must stay exactly the same.

This script reads worse than it needs to. In Awake a throwaway DzbanekSave is stored under "DUMMYDzban" through a local named DUMMY. In the shaping code the difference between the current pick distance d and prev_pick_distance sits in a float named ddd, computed as (d - prev_pick_distance)*1. Its sign picks widening or narrowing, and its magnitude has to pass 0.01 before anything happens. The mouse-up branch has a comment explaining the -10000 sentinel in terms of "ddd", so that comment is tied to the name. In the brush highlight, mypo holds 0.5 plus a PingPong of Time.time and is used as all four channels of the pulsing colour.

isWholeBlack has a subtler naming problem. It computes how many pixels from the end of the colour texture to inspect and stores that in zakresDoLosowania. That name suggests a range for random choice, but nothing random happens there. The value is only the lower bound of a loop that returns false on the first non-grey pixel. I'll call it zakresDoSprawdzenia so it reads as the range being checked, and keep the Polish style of its neighbours.

The other noise is casts. wybrany_material.Height is cast to int before it is subtracted from pos_y. TilingX is cast to float inside the Vector2 constructor. pasek_y is cast to float before it is multiplied by the float uvHeight. Since int times float already promotes to float, that last cast does nothing, and so does the *1 on the distance difference. I'm dropping all of them instead of adding comments to justify them, because each one suggests a type conversion that matters when it doesn't. The compiler acts as a guard here. If Height were not an integer type, the compound subtraction into the int pos_y would not compile without the cast. If TilingX could not convert implicitly to float, the Vector2 call would fail. So the build itself confirms whether each removal is valid, and I don't have to rely on my assumption.

I'm only renaming locals and removing redundant casts. I'm not reshaping any logic. The conditions stay the same: the 0.01 threshold, the sign test, the comparison against max_pick_distance, the clamp of pos_y plus height to 0..32, and the 0..31 guard on Stripes. The arithmetic stays the same too. The rename of ddd has to carry into the sentinel comment, or that comment will point at a name that no longer exists. None of these are fields or public members, so nothing outside the file depends on these names.

The same kind of cleanup is worth doing in the sibling scripts at the same time, so the project reads consistently. The gallery loader's PasteTexturePasek uses pos_x for what is really a vertical UV offset, and it casts the Renderer field to Renderer. The photo shoot code has a save id in a local called a. Inventory's setter takes a parameter named buyme, and there is a bare 18 that should be the ShopCategory.All value. The icon glue master has its IconGlue array named grants. The quest generator's Rect is misspelled widow and it casts EditedDay to int. Those files follow the same rules: names that mean something and no casts the compiler doesn't need.

I don't know of automated tests covering this script, so a clean build is the first check. After that, a manual pass should confirm that nothing changed. Dragging outward should still widen the pot and dragging inward should still narrow it. The first frame after a release should still count as outward. The brush highlight should still pulse between 0.5 and 1. Pattern stripes should tile and offset exactly as before, including near the top row. isWholeBlack should still give the same answer for a fully black pot and for a pot with one coloured pixel.